The serial command codes sent to the device are written as bare hex literals throughout the code: 0x0A for the firmware version, 0xA2 for the mode switch, 0x1F for the debug buffer, the memory read and write codes, and 0xAA for packets. A reader cannot tell which request a call makes without checking the protocol notes, and a code that is mistyped or reused in one place cannot be found by searching for it. I want each command referred to by a readable name, with its code defined in one place. The bytes sent to the device must not change.

Every request in this file goes through writeClass.WriteToPort, and the first argument is the command byte as a bare literal cast to byte. The version read sends 0x0A. The serial read sends 0x03. The driver listing sends 0x0E in a loop. openRoute and closeRoute send 0x83 and 0x84. The two mode switches both send 0xA2 and differ only in the payload byte, 0x01 or 0x00. The work-mode query sends 0xA3. The three debug-buffer steps all send 0x1F with sub-commands 0x01, 0x02 and 0x03 in the payload. autoReadMemory sends 0x20. The memory helper in the other file does the same: 0x21, 0x23, 0x3C and 0x22 for EEPROM, FLASH, INTRAM and RAM reads, 0x24, 0x3E, 0x3F and 0x3D for the matching writes, and 0xAA for grouped packets.

Nothing is broken in behaviour. The problem is that the meaning of each code lives only in the comments and in the name of the method around it. When the same code, such as 0xA2 or 0x1F, serves several calls, nothing in the code ties them together. A search for "mode switch" finds nothing.

I will put all the codes in one enumeration, Commands, with members named after what the device does: ReadVersion, ReadSerial, ReadDrivers, OpenRoute, CloseRoute, SwMode, ReadWorkMode, DebugBuffer, ReadSizeAllMemory, ReadEEPROM, ReadFLASH, ReadIntRAM, ReadRAM, WriteEEPROM, WriteFLASH, WriteIntRAM, WriteRAM and Packet. Every call site keeps its explicit (byte) cast, so WriteToPort, readBlock and write keep their byte signatures and none of their callers change. I prefer an enum to a static class of const bytes because it reads as one closed set. It also leaves room later to type the parameter strictly. For now the casts keep this a pure renaming.

The sub-command bytes inside payloads stay literal. These are the debug-buffer steps 0x01, 0x02 and 0x03, the mode flag for SwMode, and the asFirst flag for ReadDrivers. They are arguments, not command codes, and naming them belongs to a separate pass. One member, SwMode, covers both the enter and the exit path, because the device uses a single code and the payload selects the direction.

The main risk is a mistyped value. Each member has to equal exactly the literal it replaces, because the cast hides any mismatch and the compiler will not complain. Several codes are above 0x7F: 0x83, 0x84, 0xA2, 0xA3 and 0xAA. So the enum must use int or byte as its underlying type, not sbyte, or those values will not fit. Both files must use the same set, so that the memory helpers and the Packet code do not define a second copy. Any other place in the project that still sends a bare code probably needs the same treatment, and I still need to search for the remaining WriteToPort calls.

A test should check each member's numeric value against the code it replaces, one assertion per member. The values are 0x0A, 0x03, 0x0E, 0x83, 0x84, 0xA2, 0xA3, 0x1F, 0x20, 0x21, 0x23, 0x3C, 0x22, 0x24, 0x3E, 0x3F, 0x3D and 0xAA. A test that captures the frame written to a fake port for a version read and a RAM read would also confirm that the bytes on the wire are unchanged.